Vector and color values from configuration data are read wrongly, or fail to load, on machines whose system locale uses a comma as the decimal separator, as German or French locales do. A value such as "0.5" is read with the current culture's number rules, so it may be misread or throw. This covers both single properties and list properties of type Vector3 and Color that are set on the view strategy. The data format uses dots and should load the same way regardless of the user's regional settings, so scenes look identical everywhere.

The reflection-based property loader handles Vector3 and Color values in two places. One builds generic lists by adding each parsed element to genericListInstance. The other sets a single value directly on ViewStrategy through pInfo.SetValue. In both, the string is split into components. Each component up to the third goes through float.Parse and defaults to 0 if missing. Colors are then divided by 255.

The problem is that float.Parse with no provider uses the thread's current culture. Under a culture whose decimal separator is a comma, "1.5" either throws a FormatException or has its dot read as a group separator and gives 15. Which one happens depends on the number styles and the culture. Either way, level and style data written with dots breaks. Data files are authored once and shipped, so parsing must not depend on the player's machine.

I'll pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add the System.Globalization using. I could instead force Thread.CurrentThread.CurrentCulture to invariant at startup. That hides the problem globally, though, and changes how everything else formats numbers, including any UI meant to follow the user's locale. Another option is a shared parse helper to remove the duplication across the four blocks. That would be cleaner, but the narrow fix is to give each existing call an explicit culture and leave the structure alone. I'll keep the two branches' behavior identical, including the 0 defaults and the /255 color scaling.

Edge cases: the component separator used to split the string should stay distinct from the decimal point, which holds as long as it isn't a dot. Integer-looking values like "255" parse the same under any culture. Values written with a comma as the decimal separator would now be misread or fail, but the data format uses dots, so that is the intended break. Whitespace around components is still tolerated by the default number styles. Other parsing in this file, such as plain float, int or double properties, may also call Parse without a culture. I should check the rest of the loader and any similar loaders for the same pattern, since only these Vector3 and Color paths are being fixed here.

A test should set CurrentCulture to something like de-DE and load a Vector3 property "1.5,2.25,-3" and a Color "255,127.5,0". It should do this for both the single-value and list paths and assert the exact floats, with the color components divided by 255. The same test under en-US should produce the same results, which shows the loaded values no longer depend on the locale.